The robot-match test assumes it has the booted game to itself. It isn't safe to run alongside the other test classes that share that game. Leftover guide state or an open window can turn the match into a guided one or start it from the wrong screen. The test gives the player fans and assumes the first stadium, even though the card in the middle may be a different one. It also doesn't let the result's video finish. The sudden-death test resets the engine's paths under everyone else. Both tests should pass when run with the whole suite.

Today `RobotMatchToItsResultChangesFansAndCoinsByTheStadiumTable` grabs the shared server and sets matchmaking to zero seconds. It then calls `server.Add` to give the player 100 fans, waits until the profile shows them, and takes `AllStadiumsData.Stadiums[0]` as the stadium. It clicks the match button straight away and waits up to 1200 frames for `GameCore/ResultView` without touching anything. That assumes a fresh game sitting on the main menu, and the shared booted game is not fresh. The other classes' tests may leave a guide level set, a different `GameType`, or windows open. Per the comment I intend to write, a guide prompt on the main menu would make this a guided match.

So I start by normalising the state instead of trusting it. I set `Archive.SetGuidLevel(GuidLevel.None)` and `Game.Instance.GameType` to `GAME_TYPE.GAME_QUICK_START`, close all windows, switch to `Main/MainView`, and let a frame pass. The alternative would be to run this class in its own fixture. That defeats the point of sharing one booted game, and it would hide real interactions.

The stadium assumption is also wrong. The card in the middle is the highest stadium open, and the game records it in `DataCenter.Instance.enterStadiumId`. I look the stadium up by `enterStadiumId - 1` once the court preview is reached. That is also the right moment to check the entry fee: the coin count should equal the starting coins minus `stadium.EntryFees`. I then rebase `coins` for the later award comparison. Adding fans up front is what pushes the shared player into a different stadium for the tests that follow, so I drop it. The comment now says a player with no fans keeps none.

For the same reason I don't want a random outcome. A win's award or fans could also move the player to another stadium. So the player should lose deliberately. I loop up to 600 single-frame steps until the result view appears. Whenever the view is `GameCore/GameView7` and `Player.GetMyPlayer().IsShooter`, I run a drag far to the side (`drag 960 100 1900 400`) so the shot goes wide and the robot wins on its goals. The keeper still isn't touched. The later assertions already branch on `won`, so they stay correct either way. I'll also add the current view id to the score assertion's message so a timeout is easier to read.

At the end, the result view may play a video through `VC_Result.WatchVideoAds`. That runs for 4 s of real time, not frames, so I pump `PlayerHost.Commands.Frame()` 60 times with a 100 ms sleep before leaving. That way the next test doesn't inherit a running video.

`RoundCountThenSuddenDeath` currently calls `PlayerHost.Boot.SetPaths` with the current directory and a fresh temp path. That overwrites the engine's paths for the shared game. The booted game already points `dataPath` at the repository's tables, which is where the server reads stadiums from. So I remove that call and the now-unused `System.IO` import.

The tests themselves are the check. The match test should pin that the fee is taken on entry and that the result is at least 3 goals on one side. It should also pin that `WinGame` matches the scores and that the main menu shows the updated fans. Both tests should pass in any order alongside the other classes.